The visualization and marker enum names used by the survey painter no longer match the members other view models now use. This file still refers to VisualizationType.AccessPointQuantity, BandType and PhyType, and to AccessPointMarkerType.Invisible. Elsewhere these are AccessPointQuantityCoverage, BandCoverage, PhyCoverage and None. The surface selection, the parameter lookup, the layer rendering, the marker early return and the per-access-point eligibility checks all have to follow the new names, so the code compiles and behaves exactly as it does today. Nothing about what gets drawn should change.

Today the painter switches on VisualizationType in several places. It picks surfaces for the scalar heatmap types, including AccessPointQuantity. It uses dedicated snapshot calls for BandType and PhyType, GetSurfacesForBandType and GetSurfacesForPhyType. It maps those three types to options.AccessPointQuantity, options.Band and options.Phy. It dispatches them to the matching HeatmapRenderer calls. Later it decides whether an access point qualifies for a visualization, and BandType and PhyType there carry extra checks against BandType.Unknown and PhyType.Unknown. The marker builder returns null when AccessPointMarkerTypeCurrent is Invisible.

The enum members have been renamed across the project. The neighbouring survey and visualizing view models already use AccessPointQuantityCoverage, BandCoverage and PhyCoverage. They use NoVisualization in place of the old None for visualization types. This file has to match, or it stops compiling. For markers, the member I need is AccessPointMarkerType.None. That is a different enum from VisualizationType, so it does not clash with the rename to NoVisualization.

I am doing a straight rename at each use site. I am not adding aliases or conversion shims, because the other files have already moved to the new names. Keeping both sets would only let the old ones drift back in. The snapshot methods GetSurfacesForBandType and GetSurfacesForPhyType keep their names. They return the surfaces per band type and per PHY type, not the visualization enum, so the BandType and PhyType type names they refer to stay correct. The same goes for the ap.Channel.Band != BandType.Unknown and ap.PhyTypes != PhyType.Unknown comparisons. Those use the BandType and PhyType enums, which are separate from the renamed visualization members. I have to be careful not to touch them while replacing the old case labels. I will also update the comment above the marker check so it says a None marker type yields null.

The rename has to reach every switch that names these members. In the surface switch, a type with no surface strategy falls to the default and is rejected before rendering starts. If I miss a case, the build still compiles only where the old name survives as some other member. Otherwise the compiler catches it, which is reassuring. The cvp switch and the layer-set switch both fall back on _ => null, so a missed label there would quietly yield a null parameter set. That makes complete coverage important. The eligibility switch defaults to false, so a missed rename would silently hide access points. Other places in the project that compare against these members, such as serialized settings or feature checks, probably also need a look. Persisted values stored by name would not survive a rename.

As for edge cases, the AccessPointQuantityCoverage path must still use GetAccessPointCoverageVisualizationLayerSet with GetAccessPointQuantityColorPicker and the plain surfaces. BandCoverage and PhyCoverage must keep using cSurfaces and dSurfaces with their own color pickers and indexers. Swapping any of these would compile and still draw the wrong thing.

A test should choose each of AccessPointQuantityCoverage, BandCoverage and PhyCoverage. It should check that a layer set is produced with the expected parameters object from options. It should confirm that access points with an unknown band or PHY are excluded and those with RSSI values are included. It should also check that a None marker type returns a null markers element.